The save routine keeps a `transactionBeenCreate` flag that is set but never acts on anything, and its comment says it is set even for a caller's own transaction while claiming `finally` only settles transactions this call owns. Remove this misleading dead state so readers aren't confused about transaction ownership.

Right now, when `autotran` is true, the method generates a `tranName` from a new Guid. Inside the try, after the semaphore wait, it begins the transaction through `GlobalDatabaseManager.BeginTransactionAsync`. Then it sets `transactionBeenCreate = true` whether or not `autotran` started anything. The comment beside it contradicts itself. It says the flag is also set when the caller supplied the transaction, and then says `finally` settles only a transaction this call owns. As far as I can tell, nothing reads the flag, so it tracks nothing real. It only invites someone to wire `finally` to it and then commit or roll back a caller's transaction.

The cleanest fix is to delete the declaration, the assignment and the comment, and change nothing else. Ownership is already expressed by `autotran`, so it's better not to make the flag accurate and start using it. Before I delete it I'll check the rest of the method, including the catch and `finally` blocks, to confirm nothing refers to `transactionBeenCreate`. The build will confirm it too. Existing tests for the auto-transaction path and the caller-supplied transaction path should pass unchanged, since behaviour stays the same.